A callback that removes other timers during a timer update can break the update loop: the loop indexes the live item list, so removals shift positions and can cause errors or wrong timers being updated. A zero-length Timeout should also fire once, complete, leave the list and report finished progress. Right now its progress reads 0.

Update(bool) walks `items` backwards by index and calls `RemoveAt(count)` for completed or orphaned entries. That is fine as long as only the loop itself changes the list. But a timer callback runs inside `timer.Update`/`FixedUpdate`, and if it calls `TimerSystem.RemoveTimer(owner)`, the list shrinks under the loop. The index can then run past the end or point at a different item. I'll iterate over a snapshot from `items.ToArray()` and skip any entry that `items` no longer contains, since a callback earlier in the pass removed it. Removals then go by reference with `items.Remove`. I prefer this over queuing removals until after the loop, because a timer removed mid-pass must not run again in that pass. The `Contains` check is linear per entry, which is probably fine for timer counts. Timers added during a pass are not in the snapshot, so they first run on the next frame.

For a zero `Time`, `Progress` returns 0 to avoid dividing by zero. A fired zero Timeout should report 1, so I check the mode, that it isn't running and that `TriggerTimes > 0`. One test covers the zero Timeout: it fires exactly once, is `Completed`, and its entry is gone from `items`. Another has a callback remove its owner's timers, including itself. It should log no exception, the owner's other loop should never tick, and an unrelated loop should tick on both frames. That last point assumes `RemoveTimer` takes entries out of `items` right away, which still needs a look.